Moving a work in the library offers only projects as destinations, yet a project refuses a work, so a work cannot really be moved anywhere. Move should offer a work the experiments it may go to and place it there. The tree and any open properties pane should then show it at its new place.

Today the move interaction is always given the ProjectInfo items in the cache, ordered by title, whatever kind of entry is being moved. That is right for an experiment but wrong for a work, which belongs under an experiment. I want the offered places to depend on the entry, through a CanMoveTo(workInfo, x) check: experiments for a work, projects for an experiment. The chooser then names each row by its full tree path, since experiments in different projects may share a title, and its button reads "Move to experiment" for a work. The test drives this through ITileCommandHost.MoveAsync with a fake view interaction that picks the first offer.

Two problems follow from actually moving a work. First, when an entry is created it goes into SourceEnties before its first title sets the CodeID the cache is keyed by. Later refreshes probably miss it, so a moved work stays at its old place in the tree. The fix is to add the entry to the cache last, after the title, VerifyTitle and WriteProperty. Second, an open properties pane showing the moved entry, or something inside it, keeps its old Location, so I rebuild that pane after a successful move. The test should pin three things. The only offer is the other work's experiment, not the work's own. The work's parent becomes that experiment. And Tree.NodeOf(work) now sits under that experiment's node.